In the hand-history popup, the list of transaction dates used to set the current hand's start date is named `LastHand`. That name suggests a single hand, and the last one at that, which misleads anyone reading or changing this code. The name should say what the list actually holds. Behaviour must stay the same.

The code filters `this.HandData.ObjGamestatus` to the rows whose `ActionValues` is null or empty and takes their `TransDate` values into a list. It then uses the first element as `vm.HHCurentHandStartDate`. The comment above it already says the start time comes from the first such row. The variable holds candidate hand-start dates, not a "last hand". Calling it `LastHand` and then reading index 0 looks like a contradiction and invites someone to "fix" it to the last element. I'll rename it to `HandStartDates` so the name matches the comment and the indexing. This is the same clarity pass the neighbouring popups are getting, where names like `obj`, `arg1` and `onOpenPokerTableList` become descriptive.

Only the local declaration and its single use change. The filter, the selection and the `[0]` access stay as they are. The list can still be empty, and `[0]` would then throw as it does today. I'm not changing that in a rename, but it is probably worth a look separately. No test needs to change. An existing check that the start date equals the first empty-action row's `TransDate` would cover the rename.